When the home window opens, the repositories view comes up, but the accounts selector in it is never filled with the user's saved accounts and does not point at the account of the current workspace. A user with no accounts at all gets no prompt to create one. And after creating an account, going back to the repositories view does not show that account. The home view should load the saved accounts on open, preselect the one for the current workspace, send new users straight to account creation, and show a newly created account once they return.

Right now the home panel's constructor builds its children, adds the overlay and calls ShowView(ViewType.Repositories), and nothing else. No code loads user accounts into mRepositoriesPanel.AccountsCombo, so the combo starts empty whatever is on disk. When the create-account panel closes, CreateAccountPanel.IContainer.Close disposes it, switches the view type back to repositories and calls mSidebar.RefreshCurrentView(). That refresh probably just redraws whatever is current. It carries no news of the account that was just made, so the repositories panel never learns about it.

I'll add a LoadAccounts(currentWkInfo) step at the end of the constructor. It calls UserAccounts.Load() and passes the list to AccountsCombo.SetAccounts, along with a selection built by RepositoriesPanel.SelectionData.CreateFromWorkspace so the combo lands on the current workspace's account. If the list is empty, it goes through the existing RepositoriesPanel.IHomePanel.ShowCreateAccountPanel path, so first-time users are led to create an account instead of staring at an empty view. I still need to check that CreateFromWorkspace copes when there is no current workspace.

In Close, I'll tell the repositories panel about the new account through AccountsPopupPanel.IAccountCreateListener.OnAccountCreated, passing the user name and account type. I have to read both off mCreateAccountPanel before disposing it and setting the field to null. The repositories panel presumably implements that listener explicitly, so I call it through a cast. After that, ShowPanel(mRepositoriesPanel) puts the repositories panel back directly. I'd rather do that than lean on a sidebar refresh that knows nothing about the new account. Tests should check three things. An empty account store opens the create-account panel. The combo gets the workspace-derived selection. Closing account creation hands the listener the entered user name and type, and the repositories panel ends up shown.